Unequipping a badge that has an attack bonus tied to attacking, before that bonus has ever fired, lowers the character's attack below where it started. Removing a badge should undo only what it actually applied, leaving stats exactly as they were before equipping.

Today OnDestroy in CharacterBadge loops over every effect of the badge and calls ProcessEffect with the reverse flag, whatever the effect's condition. Only Permanent effects are applied at once, though. Conditional ones such as an OnAttack stat bonus wait for a battle event before they do anything. So a badge taken off before its condition fires reverses something that was never applied, and the character loses attack it never gained. The fix is to reverse an effect only when its condition is Permanent. The reset of conditions that follows stays as it is and still runs for every effect. I also need to bring the class summary in line with this, so it says that OnDestroy reverses only the permanent effects.

An effect that has fired and is still active at removal probably needs its own handling in the reset of conditions. I haven't changed that here, and it still needs a look.

The test adds an OnAttack Attack bonus to a defense badge, moves it from Garnet to Amethyst, and takes it off. It then checks that Amethyst's calculatedAttack is back at its base and her defense is restored. It also equips the badge twice over the same slot and unequips it, then checks that defense returns to its base value.